Each time a CustomListItem is created, its constructors take a screen device context and a Graphics object to measure the item height, and they never give either one back. Lists with many items leak these GDI resources on the device. The item height should be measured without leaving anything held after construction.

Both constructors call Win32.GetDC(IntPtr.Zero), hand the handle straight to Graphics.FromHdc, and keep only the height that GetHeight returns. The Graphics object is never disposed, and the DC from GetDC is never released. On Windows CE the number of common screen DCs is small, so building a long station or location list can probably use them up. The fix is to keep the handle in a local, dispose the Graphics once the height is known, and then call ReleaseDC on the same handle.

The Win32 wrapper has no ReleaseDC yet, so I need to add a coredll import next to GetDC. I release the DC outside the null check so it is freed even if FromHdc returns null. A try/finally would be more robust against GetHeight throwing. I am keeping the pattern the code already uses, so both constructors match. A test should build many items and check that their heights are still set as before.